When a client sets a property over D-Bus and the property's setter throws, for example because the new hub path would sit inside another synchronized directory, the caller gets a generic reflection wrapper error and not the setter's own error and message. Callers need the real error.

Today `Set` looks up the property with `GetPropertyInfo` and calls `PropertyInfo.SetValue` directly. A missing setter or a value of the wrong type already throws straight back to the caller. When the setter itself throws, though, reflection wraps that exception in a `TargetInvocationException`. The bus then reports the wrapper's type and message, and the meaningful one, such as a `NestedSyncException` or an `ArgumentException` about the path, is lost.

I will catch only `TargetInvocationException` around the `SetValue` call and rethrow its `InnerException` with `ExceptionDispatchInfo.Capture(...).Throw()`. A plain `throw e.InnerException` would work, but it would reset the stack trace. Capturing keeps the trace and hands the setter's own exception to whatever maps exceptions to D-Bus errors.

One edge case remains. dbus-sharp names the error after the exception type, and the bus rejects the name of a nested type. So the nested exceptions in `RootPathController` have to be translated before they get here, as `SetSynchronizedDir` now does by turning `NestedSyncException` into an `ArgumentException`. Other setters that throw nested types probably need the same look. A test should set a property whose setter throws and check that the caller receives that exception type and message, not `TargetInvocationException`. It should also check that wrong-type and missing-setter errors still come through as before.